The name-commit handlers in the editor panels keep the trimmed field text in a local called `str`, and the monitor code uses `str2` for the way-list text. These names say nothing about their contents, which makes the null-safe change check and the undo flow harder to follow. They should get descriptive names, with behaviour left exactly as it is.

In this handler the trimmed text of the second component goes into `str`. Blank text becomes null. The result is compared null-safely against `model.getName()`. If it differs, a `ChangeNameUndoableEdit` is built, applied, recorded with `addEdit`, and reported through `fireModelChanged("name", name, str)`. The local sits right next to `name`, which holds the old value, so calling the new value `str` is easy to misread. I'm renaming it `newName` so the comparison reads as old name against new name. The same pattern appears in the sibling editor handlers, including the federation and e-institution ones, so they get the same rename. In the reactive layer, `str2` becomes `wayText`, and its comment changes to match.

This is a rename only. The `==` comparison with "" stays, and so do the `(name != newName) && (name == null || !name.Equals(newName))` guard, the doEdit-then-addEdit order and the fired event arguments. I'm not switching to `string.Equals` or `IsNullOrEmpty`, because that could subtly change behaviour. Existing tests should pass unchanged: committing blank text yields null, an unchanged name adds no undo entry, and a real change fires the old and new names.